Nothing currently checks that the board's automatic play (it plays its own suggested moves) actually counts toward level goals. For the glass, drop and boss levels, a test should confirm that auto-played moves reduce the remaining goal, so a regression in goal counting gets caught.

The existing tests in this file start levels through a Session and check things like Game.movesLeft after moves. None of them exercise BoardController.autoPlay. The comment I am adding says that the glass, drop and boss goals count what the board collects while it plays its suggested moves through AppBoardController.autoPlay. Nothing asserts that, so a break in that path would go unnoticed. I want one theory over level ids 2, 3 and 4, which probably map to those three goal types; I still need to confirm that mapping.

The test sets autoPlay to true, calls AutoPlay, and runs the session until the goal is reached or moves run out, with a 6000 limit. It then turns autoPlay back off. Fully winning is too strong a requirement, because auto-play may not finish a level. So the assertion only checks that OriginalWinConditionAmount is greater than WinConditionRemaining, meaning some progress was made. One thing to watch: autoPlay is static state. It has to be reset to false, or it will leak into the other tests.